In LapTrigger, the method that finds and removes the last-placed AI car keeps that car in a local variable named "opstacle". The name is misspelled, and the car is not an obstacle anyway. This makes the elimination logic harder to follow. The variable's name should say what it holds, without any change to behaviour. This fits the naming cleanup underway across the other scripts.

TryFindAndDestroyLastCar walks the children of aiCars in two passes. The first pass seeds a candidate with the first active child. The second pass swaps it for any active child whose CheckpointManager.passed is strictly lower. The result is compared against the player car's passed count, and the candidate is deactivated if the player is ahead. The candidate is the trailing AI car, yet it is called "opstacle", which is misspelled and misleading. I'm renaming it to lastCar in every place it appears: the declaration, both assignments, the two comparisons and the SetActive(false) call. That matches what the method name already says. This is purely a rename, in line with checkpointList, isRevLimiterOn and descendants elsewhere. I'm not reshaping the two-pass search or touching the null case. If no AI car is active, the variable stays null and the later GetComponent calls would fail. That stays exactly as it is today and probably deserves its own look.

Nothing outside this method refers to the local, so nothing else needs to change for it. A test, if one exists, should confirm the behaviour is unchanged. With several active AI cars, the one with the lowest passed is the one deactivated, and only when the player's passed is strictly greater. On ties, the earliest such child wins.